In the dashboard designer, the Paste Page command can be enabled, but running it does nothing. Pasting a page should actually insert the page, just as creating, duplicating and importing pages already work. Users expect a paste action that is offered to them to have an effect.

Execute switches on the parameter as a string and sends each known command name to _tabViewModel. "CreateNewPage", "DublicatePage" and "ImportPage" each have a case. "PastePage" has a CanExecute rule but no case in Execute, and the comment there says so. As a result the UI can show Paste as available while executing it falls through and nothing happens. The fix is to add a "PastePage" case that calls _tabViewModel?.PastePage(), following the same null-conditional pattern as the other cases. I also need to trim the comment so it no longer describes that gap.

I need to confirm that the tab view model exposes PastePage and that it handles an empty clipboard sensibly, since the CanExecute rule is probably what guards that case. A null _tabViewModel stays a no-op. A test should execute "PastePage" and check that a page is pasted, and also check that null or unknown parameters still do nothing.